The Hansei add-on's pre-market checklist has no tests. Tests need to start their own Hansei service, one that loads its settings and journal fresh each time and has no license, rather than sharing the add-on's single instance. The fake license server that refuses every key is private to the platform license tests, and it only counts calls. Tests should share one fake server that also keeps each request and its body, so checklist, gate and license tests can check what was actually sent.

The test host can start the shared trade register and make accounts, but it has nothing for Hansei. `HanseiService.Start` needs a dispatcher and an `ILicenseProvider`, and later calls do nothing. So the static `Instance` is no use for a test that saves settings first, or one that checks whether a second service restores the day. Each test needs a new service over a new `LocalStore`, started on `Dispatcher.CurrentDispatcher` as the add-on starts it. Its constructor is internal, so I need to confirm the test project can reach it, probably through an InternalsVisibleTo grant.

The service always needs a license provider. The honest default is a fresh install: a `PlatformLicense` whose HTTP client talks to a fake server that answers 400 with `key_invalid`. That fake server lives as `RefusingServer` inside `PlatformLicenseTests` and only counts calls. I'll move it into the test host as a handler that takes any status and answer, with a refusing factory for the default. It records each request together with its body, and it reads the body inside `SendAsync` because the content may not be readable after the client finishes. When a request has no content, the body is an empty array. The license files go under `Nt8`, which I expect `TestHost.Reset` to clear between tests, though I should check that. `PlatformLicenseTests` then builds its license through the shared helper and asserts on `Requests` instead of `Calls`.

The tests should pin down four things. A blank key makes no request and a wrong key makes exactly one. A passing checklist is submitted, saved, and restored by a second service. An empty required item blocks submission. With enforcement on, the gate cancels entries but not exits until the day is cleared.